In the report layout designer (the one that opens MAINSUBRPTFM views), adding a new layout throws away any unsaved edits to the layout currently open, with no prompt. After the new layout opens it also counts as modified. And when opening a layout fails, the designer still remembers that layout's id, so a later Save can overwrite that stored row with an empty design. Adding should offer to save first, as opening another layout does, and a failed open should leave nothing to overwrite.

Right now the add handler only checks that a tree node is selected and has a Tag. It then creates the record, refreshes the node and calls LoadInputView on the new id, without looking at Dirty. Whatever was being edited is simply replaced. After the load, Dirty is probably true, because filling the containers fires change events. The user then gets asked to save a layout they never touched. I'll call the shared SavedBeforeAdd check right after the Tag check, so Cancel or a failed save stops the add before anything is created. I'll also set Dirty = false after the new layout loads.

LoadInputView calls ClearAll and sets ViewID = id before it queries the row. It returns false in three cases: no row is found, VIEWTYPE isn't MAINSUBRPTFM (after a warning), or an exception is swallowed by the catch. In each case ViewID keeps the rejected id while the screen is empty, so the next Save writes that empty design over the real row. I could set ViewID only after every check passes, but the code in between probably reads ViewID. Clearing it to "" on each false return is the smaller, safer change. I'll update the comment to match.

The bill designer needs the same fixes, with its own view type. Tests should cover four things: cancelling the save prompt leaves no new record, a fresh layout isn't dirty, each failure path leaves ViewID empty, and a Save after a failed open doesn't change the stored row.